When the job's inspection unit is a classification item, the adjust step still opens the inspection wizard, which does not fit that unit. The adjust step should open the classification wizard for classifying units and keep the inspection wizard for every other unit, as the doc comment already says.

Right now CreateAdjust always builds an FHV7AI_Adjust_AiDnnInspectLite.MainControl, hooks its CustomEvent to Adjust_CustomEvent and returns it. The summary promises the classification wizard when the job's inspection unit classifies, but nothing checks the unit. I read the unit number from the scene data under "unitLabel:INSPECTION" through FZ_FormBase.GetSceneData. I ask GetUnitItemIdent for that unit's item ident and compare it with CLASSIFY_ITEM. On a match I return a FHV7AI_Adjust_DnnClassify.MainControl, with its CustomEvent wired to the same handler so the parent still gets guidance and navigation events.

The label can be empty or hold text that is not a number, so I test it with IsNumeric before CInt. Any other case falls back to the inspection wizard as it does today. A test should cover three cases: a classifying unit yields the classify control, a non-classifying unit yields the inspect control, and a missing or non-numeric label still yields the inspect control without an exception. CLASSIFY_ITEM's value and the project reference to the classify assembly still need a check.